The project's page collection on FTProject is exposed under an opaque member name, `_f3290_`. Every caller that needs to check whether a circuit belongs to the project, look up a circuit's qualified description, or walk all sheets has to use that name. That makes the code hard to read and easy to misuse. The member should carry a descriptive name that says it is the project's tree of circuits, and all callers should use it. Behaviour must stay exactly the same: membership checks, locking order, name composition and dialog selection all keep working as they do now.

In this file the project's circuit collection appears in four places. The first builds `fullName` for a component that lives on another sheet, from `_f327a_(src_circ)` plus the description. The second locks every sheet, then scans each one under `lock`, when `circ` is part of the project. The third chooses between the real project and an empty temporary `FTProject("")` for the browse dialog. The fourth resolves a selected ID through `prj._f3e2_` when the current circuit does not hold it. Each of these reaches the collection through `_f3290_`. That name says nothing about what it holds, so a reader has to infer from usage that it is an enumerable of `FTCircuit` with membership (`_f20a1_`) and naming (`_f327a_`, `_f3279_`) helpers.

I am renaming the member to `ProjectTree` rather than wrapping it in a helper such as "IsInProject(circ)". The same three-part null-and-membership check is repeated across several files, and collapsing it would change call shapes everywhere and risk subtle changes to the null guards. Some callers also check only `prj.ProjectTree != null` with no membership test, and others test `!prj.ProjectTree._f20a1_(ref_circ)` after only checking `prj == null`. A pure rename keeps every one of those conditions exactly as it is, including the double enumeration in the lock-then-scan loop.

The rename is a compile-time break for every user of the old member. The browse control, the properties dialog, and the cable and connection table code all need the same substitution, and any other references still need a search. Alongside this, some of the same files pick up `SharedResources.TranslateTo` and `LineCapStyle`, presumably renames of `_f259f_` and `_f2e83_`, which I treat as the same kind of mechanical edit. A test should pin down three things: that a cross-sheet component still yields the source circuit's `_f327a_` description plus "." plus desc, that non-project circuits still browse with a temporary project, and that all project sheets are locked before any of them is scanned.